The base accumulates rows that no one will use again: records left in quarantine long after they were last modified, and vouchers (bon) issued long ago and never returned. They need to go, but a purge must not run ahead of deferred operations still waiting to be applied. Otherwise it could delete data those operations still rely on. When such operations are pending, a purge run should leave everything alone. Once they are done, it should remove only old quarantined rows, together with their dependent rows, and old unreturned vouchers. Recent quarantined rows, active rows and returned vouchers must stay.

The purge entry point I am testing is MetierSuppressionBASE.Delete, called with a context. I need to confirm what it currently does before relying on it. The sibling helpers that delete a movement (MetierMvt.MasseDelete), a sales markdown, an inventory or a mailing all send InstructionDelete instructions through the replicator instead of deleting directly. The purge should probably go through those same helpers so that every site sees the deletions. A raw DELETE on the local base would skip replication. For mvtent it would also miss the cascade through mvtmagasin, mvtlig, mvtdet and mvtmagasinlien.

The key rule is ordering relative to deferred work. Rows in operations with a pending flag mean earlier changes are still queued. If the purge runs anyway, it could remove a row that a queued operation is about to touch. So Delete should check for pending operations first and do nothing while any exist. The test models this with an operations row at flag 2. What exactly counts as pending, and whether flag 2 is the only such value, still needs a look in the operations code.

For quarantine, a row qualifies only when quarantaine is 1 and t_lastmodif is older than the cut-off. A recent quarantined row and an old row with quarantaine 0 must both survive. For vouchers, only those with no date_retour and an old date_emis go; a returned voucher stays however old it is. The test uses two months for quarantine age and thirteen months for vouchers. Those values are meant to land clearly on each side of the real limits, whatever they are in the code. The mvtent case matters because its children have to vanish with it, which is why I build a full mvtmagasin, mvtlig and mvtdet chain and check that the mvtdet row is gone too.

The test inserts one row for each case plus a pending operation. It runs Delete and asserts that the old quarantined entech row still exists. It then clears the operation and runs Delete again in the same context. Finally it checks survival in one array: the purged entech row, the movement and its detail, and the old voucher are gone, while the recent entech, the active entech and the returned voucher remain. Reading the utility namespace needs its using directive in the test file.